Tests that need a result frame of the rig's current pose each build it by hand with the same steps, duplicated in the goals tests and the pose animation editor tests. I want one shared way to get such a frame, so the steps cannot drift apart between tests.

Today, GoalsTests.Frames and a helper in PoseAnimationEditorTests each capture a MotionGoal.ResultFrame from the rig the same way. Each constructs the frame with rig.bones.Count and rig.GetRigNumFreedoms(), calls readGlobalState(rig), then loops over every bone calling readFrom(rig.bones[i], i, true). The copies are identical, so a fix to one, such as a different readFrom flag, could silently miss the other. The static Run test helper class already holds shared utilities such as Bone, so a Frame(rig) method there fits naturally.

I take the rig as a parameter instead of reading Optimizer.rig inside. The editor test passes its own local rig, and the goals test passes Optimizer.rig. Each call returns a fresh frame, and callers keep mutating their own copy afterwards, for example shifting a bone position or applying change(f, frame), so frames must not share state. For tests, I'd check that the existing goals and pose editor tests still pass unchanged, and that two frames from separate calls are independent objects.